In the cross-section characteristics code, the two principal moment getters compute the difference Iy − Iz into a local named `num1`. The name tells a reader nothing about what the value is. The formula for the major and minor principal moments should read clearly, with results left exactly as they are.

Both principal moment getters compute (Iy+Iz)/2 plus or minus half the square root of (Iy−Iz)² + 4·Iyz². Each stores Iy − Iz in a local called `num1` and then squares it inside the root. The comments above them already give the formula and the worked example Iy = 4, Iz = 2, Iyz = 0, which yields 4 and 2. The opaque name makes it harder to match the code to that formula. I'll rename the local to `diff` in both getters so that the expression under the root visibly reads as the squared difference of the two moments. That is a purely local rename. Nothing outside these getters can refer to it, so no other file needs touching.

I'm deliberately not restructuring the code, for example by pulling the shared root into a helper. The aim is readability with no behaviour change, and the two getters stay parallel this way. The arithmetic is identical, so the results cannot change. A test should still pin the documented example, I1 = 4 and I2 = 2 for Iy = 4, Iz = 2, Iyz = 0, to guard the formula.